On the leave-of-absence list page, the loading indicator shuts off the moment the page opens, even though the list is still loading in the background. Users see no sign that data is on its way. The indicator should stay visible until the load actually finishes.

The constructor sets IsLoadingData to true, calls RefreshCmd.Execute(null), and then sets IsLoadingData back to false. The command body is async, so Execute only runs it up to its first await and then returns. The reset therefore happens almost at once, long before the list is filled. My comment there already says that the finally block inside RefreshCmd clears IsLoadingData once loading is done. That makes the reset in the constructor both redundant and harmful. The fix is to drop that reset and leave the clearing to the command's finally.

Awaiting the load inside a constructor is not possible. Making it blocking would freeze the UI, so handing the flag's lifetime to the command is the cleaner choice. I still need to confirm that the finally block runs on both the success path and the failure path. If it does not, the spinner could stay on forever after an exception.

This is probably the same async-command pattern as the detail view model, whose RefreshCmd is now wrapped in RunAndHandleExceptionAsync so that failures are logged and shown as a toast. Other pages are worth checking for the same early reset. A test should check two things. First, IsLoadingData stays true while the service call is pending. Second, it turns false after the call completes or throws.